When a test answers a message box, the helper that records what the box said returns the wrong text on our Mono setup. Probably the message text comes back empty, with only the caption stuck on the end. Tests that check what the user was told, such as the unsupported-filetype prompt, cannot rely on it. Each answered box should record its caption and its message text, clearly separated.

Today `Answer` builds each entry by joining the `Text` of every `Label` it finds in the dialog and then appending `dialog.Text` with no separator. That assumes the message box shows its message in a `Label` control. The Mono message box form probably does not. It seems to draw the message itself and keep it in a private field, `msgbox_text`. So the label search finds nothing, and the entry holds little more than the caption. Hunting harder for child controls would not help. I will read the field directly with the existing `Field<string>` reflection helper, the same one the tests use for `IgOpts` controls.

The new format is the caption, then ": ", then the message. It is unambiguous, and a `Contains` assertion can match either part. The doc comment has to say that. If the field is missing, reflection probably throws or gives null, which would surface quickly. A test should pin down that `UnsupportedFileAsksAndNoClosesTheProgram` finds "does not support that filetype" in the single recorded entry.